Paged listing of authentication tokens misbehaves in two ways. Requests without a sort fail, and rows within a page have no guaranteed order. A one-row page (start equal to end) reports a total of 1 instead of the real count. Paging should work in every case.

For paged requests the query is built as SELECT TOP RowEnd over a subquery that numbers rows with ROW_NUMBER() OVER (strOrderBy), then filtered by Row between RowStart and RowEnd. When strOrderBy is empty, the OVER clause is empty, and SQL Server rejects that because ROW_NUMBER needs an ORDER BY. Even with a sort, the outer SELECT has no ORDER BY, so the page can come back in any order. I'll fall back to ORDER BY (SELECT NULL) when strOrderBy is empty, and add ORDER BY Row to the outer query. The check is against string.Empty, so I should confirm strOrderBy is never null here. The same query shape appears in the Autenticacoes, EmpresaCnae, EmpresaCnaeServicos, DescricoesAdicionais and UnidadesOrganizacionais lists, so they all get the same fix.

After loading, _totalRowCount starts as Count. The block that replaces it with the real total is skipped when RowStart equals RowEnd, so a single-row page reports 1. Dropping that condition lets the full-page check (RowEnd - RowStart + 1 == Count) run for one-row pages too. Tests should cover a paged call with no sort, rows returned in Row order, and RowStart == RowEnd giving the full total.